The message-box icon constants used throughout the shaft-component (Schachtbauteile) editor and related controls no longer match the shared message-box library. The library now names its icon kinds in German, and the old English names such as Question, Attention and Warning no longer exist, so these call sites fail to build. The confirmation prompts for deleting OZ numbers and shaft components, and the "nothing selected" notice, should keep behaving as before: the same text, the same Yes/No buttons, and the matching question or warning icon. Stale imports that reference namespaces no longer present should also go.

Today this control calls garvotorMessageBox.ShowMessage in a few places. The buttonDelOZ_Click handler asks "OZ in Schachtbauteilen löschen?" with Yes/No buttons and IconTypes.Question, and returns early on No. The delete routine for gridViewSchachtbauteile has three branches. The group-row branch and the selected-rows branch both ask with IconTypes.Question before calling DeleteRow. The fallback shows "Kein Schachtbauteil zum Löschen markiert" with IconTypes.Attention. The file also imports garvotor_Controls and fenreNo.frm alongside fenreNo.

The cause is a rename in the IconTypes enum that lives in fenreNo. The question member is now Frage and the warning member is Warnung. The neighbouring files change in the same way: IconTypes.Warning becomes Warnung, and fenreNo.IconTypes.Question becomes Frage in the pavement and group delete prompts. Those files also drop imports that probably no longer resolve, such as _isa, GARVOTOR_TB and commonTools. I want to follow the same mapping so every caller agrees.

One choice concerns Attention. I have to decide whether it maps to Warnung or to some other member. The call pairs it with the caption "Achtung", and the other files use Warnung with exactly that caption, so Warnung is the consistent pick. I could add English aliases to the enum instead, but that would hide the rename and leave two names for one icon. The library has clearly moved to German names, so I update the callers. I also remove the garvotor_Controls and fenreNo.frm usings. garvotorMessageBox and IconTypes probably resolve through fenreNo now, but I still need to confirm that nothing else in the file, such as a form type, depends on the dropped namespaces before I build.

The behaviour should not change. The delete logic stays as it is: the group-row check runs first, then GetSelectedRows().Length > 0, then the fallback message, and the method returns true only after DeleteRow. The return values still compare against DialogResult.Yes and DialogResult.No exactly as before. The only visible difference would come if the new enum members render different images, and that belongs to the library.

Other projects still referencing the old member names will break as well. Several already follow the same rename, and I should search the solution for any remaining IconTypes.Question, Attention or Warning uses. For testing, building the solution cleanly is the main check. After that, a manual or UI-level check should confirm three things: deleting a shaft component still shows a Yes/No prompt with the question icon, answering No leaves the row in place, and pressing delete with nothing selected shows the warning icon and returns false.